Several small static accessors in the GazeSpeaker gaze tracking code copy their result into a throwaway local variable and then return it. This adds noise and makes the helpers harder to read. They should return the value directly, and behaviour must stay exactly the same.

Five static helpers follow the same pattern. GetGazeRawMeasure, GetGazeRawLeft, GetGazeRawRight, GazePointCalibratedLeft and GazePointCalibratedRight each assign an expression to a local (g, p or m) and return that local on the next line. None of them uses the local for anything else, so it is pure ceremony. I'll return the expression directly in each one. Signatures, evaluation order and the values returned stay the same. GetGazeRawMeasure still returns G1.Copy(), so callers keep getting a fresh copy. The left and right raw getters still hand back whatever G1.Gaze.Left or Right holds, without copying, as before.

I'm not turning these into expression-bodied members or properties. That would change the style more than needed, and switching to a property would break callers. Nothing else needs to change. Existing tests covering calibration and raw gaze reads should still pass unchanged. If any test exists, it should confirm that GetGazeRawMeasure returns a distinct copy of G1.